Two problems in the DICOM/PACS code. Images exported as DICOM carry their instance number as the series number, so every image looks like a separate series, while the PDF path uses series number 1. Also, a PACS port that is empty or not a valid number escapes SendToPacs unnoticed instead of being reported and logged as a failed send.

Right now the image-building code sets DcmTag.SeriesNumber from intanceNum, and the comment says outright that each image gets its own series number. That splits one exam into many series on the PACS side. The PDF path already writes "1", so I use the same constant here. I don't want a separate counter, because every object in the series should share the value.

SendToPacs is async void, so callers can't await it or catch anything from it. It only catches COMException. Parsing pacsPort as a number throws FormatException when the text is empty or not numeric, and OverflowException when it is out of range. Neither is caught, so those errors are lost or crash the app instead of showing the "Send file to PACS fail: " box and writing a log line. I'm broadening the catch with an exception filter for just those three types rather than catching every Exception, so unrelated bugs still surface. I'll also update the doc comment.

The test should send once to a free port and once with an empty port. It should check that both show the failure message, that the log ends up with two lines, and that each line contains "[HN42] [Send file to PACS fail: ".